When a visit is loaded, its billed procedures are stored as an XML table of rows, each giving an ordinal, a procedure code and a modifier. Today nothing turns that table back into procedure objects on the visit, so billed procedures don't come back with their codes, modifiers and descriptions. The wanted outcome: reading the stored table rebuilds each procedure, fills in its description from the procedure dictionary, keeps the provider's E/M entry apart from the billed list, and places the rest on the visit.

The procedure class already deals with ordering and with the diagnoses attached to each procedure, for example the swap that exchanges DiagnosisOrdinal and raises "Diagnoses". It has no way to build procedures from the stored row table. I plan to add a static reader beside the other helpers. It takes the XDocument, the visit, the singleProcedure flag, and the code-to-description dictionary. It returns the procedures keyed by ordinal, so the caller can still get at the provider's E/M entry even though that entry never goes on the visit.

Ordinals need care. A stored non-negative ordinal is one lower than the in-memory one, so I add one to it. The value -1 marks the provider's E/M code, so I keep it as -1 and don't shift it. Any missing attribute needs a fallback: ProcedureCode defaults to an empty string, and Modifier can be null. The description is set only when the code is in the dictionary. Each procedure is built through the existing constructor, which takes the visit ID and singleProcedure. Every entry except -1 goes to visit.AddReplaceProcedure. That method probably replaces a procedure that has the same ordinal, so loading twice does not duplicate entries, but I should check this. The procedureLookup parameter is accepted but not yet used, so its role still needs a look.

A test should pin down several things: stored 0 becomes 1; -1 stays -1 and is kept off the visit; descriptions resolve only for known codes; and the modifier passes through unchanged.